The A* chase and teleport movement task misbehaves in several ways. Path recalculation, which is meant to run on a short countdown, runs almost every frame once the game is a fraction of a second old. The stuck check rarely fires when the agent has actually stopped. Teleporter exit lookup ignores valid tag masks and throws when no neighbour node qualifies. Grave selection crashes when no other grave is close enough. The wanted outcome is that the agent recalculates on its intended cadence, detects stalls from its real speed, and degrades gracefully instead of throwing in these edge cases.

Right now the recalculation gate compares `recalculateFrequency.Value` with `Time.time`. The else branch counts that same value down by `deltaTime`, and it is reset to 0.1 after each pass, so it is a countdown and not a timestamp. Once `Time.time` passes 0.1 the comparison is true on nearly every frame. The fix that matches how the value is already used is to fire when the countdown reaches zero or below. I could instead turn the value into an absolute "next time" timestamp, but that means changing the decrement and the reset too. Keeping the countdown and fixing only the comparison is the smaller, consistent change.

The stuck check takes `(transform.position - values.Speed).normalized`, zeroes y, and then subtracts that from `transform.position`. The result is roughly the agent's world position, so its magnitude tracks where the agent stands on the map, not whether it moves. Away from the origin it is almost never under 0.1. What the comment describes is horizontal speed, so I'll use `values.Speed` directly, flatten y, and compare its magnitude with 0.1. The same wrong expression appears in two places, the main loop and a second block further down, and both need the same fix, otherwise the two paths will disagree. With no path, the frame still does not count as stuck.

In the teleporter lookup, `nnConstrainsCurrent.tags` is a bitmask over tag indices, but the code checks it for equality with `connection.Tag`. That matches the wrong tags, for example tag 1 against mask value 1, which sets only the bit for tag 0. The proper check is whether the bit for `connection.Tag` is set in the mask. The angle condition under 80 degrees stays as it is.

That same block then writes `minDistanceNode.position` into `richAI.destination` unconditionally. If no connection passes the tag and angle filters, `minDistanceNode` is probably still null and this throws. I'll only set the destination, `targetSet`, and return true when a node was found. Otherwise execution falls through to the code after it, which goes on to the attempt-count logic described in the next comment. I still need to check that this fallthrough path copes with having no teleport target and does not rely on `targetSet`.

In grave selection, the nearest grave is removed from `allowedGraves`, and graves are then filtered by distance. If nothing qualifies, `RNG.GetRange` gets a count of zero and indexing the empty list fails. Falling back to `closestGrave` keeps the behaviour sensible: the agent heads for the nearest grave rather than erroring. `lastGrave` is still assigned and `GetNearestMirror` is called on it as before. The comment there should say what now happens instead of describing the zero-count call.

Tests should pin down several things. Recalculation should happen roughly every 0.1 seconds of accumulated `deltaTime`, independent of elapsed game time. An agent with near-zero horizontal speed away from the origin should be flagged stuck, while vertical-only speed also counts as stuck and normal movement does not. A connection whose tag bit is set in a multi-bit mask should be accepted. The teleporter lookup with no qualifying neighbour should not throw. Grave selection with no other grave within range should return the nearest grave's mirror.